Creating a helpdesk ticket from the communicator does not attach it to the right people in ITManager. The engineer and the affected user end up with ids that are not real ITManager resource ids. Tickets should name the actual ITManager resources for both. If the affected user has no ITManager resource, the request should be refused with "Użytkownik nie istnieje." and no ticket should be created.

Today the problem-creation method finds the engineer and the problematic user in the messenger. It then turns their Guids into helpdesk ids with GuidHelper.GuidToInt and writes those ints into ITMHelpdeskProblem and its history entries. That conversion only works when a Guid really encodes the ITManager resource id. For users whose Guid comes from the resource's own Guid field, the int is meaningless, so the rows point at the wrong resource or at none.

I'll look the users up by login instead, since the messenger names its users the same way. I'll open an ITMDataDownloader and call GetUserByName with engineer.Name and problematicUser.Name. For the problematic user I'll use the null-conditional Id. If that is null, I'll throw the existing "Użytkownik nie istnieje." fault before the repository is opened, which keeps half-created problems out. I'll read the engineer's Id directly, so a missing engineer resource still throws. Whether that case needs a friendlier fault still needs a look. Tests should check that the stored problem and history rows carry the ITManager resource ids found by login, and that an unknown problematic user gets the fault with nothing written.